If Bluetooth is switched off while a hearing-system discovery is running, cancelling the discovery never finishes. The phone's scanner cannot stop a scan with the radio off, so the search's task just hangs and anything awaiting it waits forever. A cancelled discovery should always come to an end, including when the adapter fails to stop scanning. Callers must not block on a dead radio.

In ScanAsync, cancellation is hooked through cancellationToken.Register, which queues work on the thread pool. That work logs, awaits _adapter.StopScanningForDevicesAsync() and then sets scanCompleted to true. ScanAsync only returns once scanCompleted is set. If StopScanningForDevicesAsync throws, which is probably what happens when Bluetooth is off, the exception is lost inside the fire-and-forget Task.Run. TrySetResult never runs, so scanCompleted stays pending and the discovery never completes.

I'll wrap the stop call in a try/catch. On success it sets the result as it does now. On failure it hands the exception to scanCompleted via TrySetException, so the waiting scan is released with the real cause and the error doesn't vanish. Setting the result even on failure would also unblock the task, but it would hide the failure from callers. I'm assuming the code after scanCompleted unhooks DeviceAdvertised and disposes the registration in a finally block, but that needs a look. So does how DiscoverHearingSystemsAsync surfaces the fault. The test needs the returned task to finish without timing out or faulting, since awaiting it rethrows any exception. The summary comment on ScanAsync and the inline comment both need to mention the failure case. The test should find a hearing aid, turn the radio off, cancel, and check that the discovery task completes within a bound. Afterwards it should restore the radio to On.